In the replant step, the local variable that holds the number of seeds charged for a crop group is named as if it counted only seeds taken from chests. It actually holds the total charged for the group. That total includes inventory and chest seeds when nearby-chest pulling is active, and the full amount removed from inventory when it is not. The same value is passed to the undo batch and written to the debug logs. The misleading name makes the undo accounting easy to misread, so the variable should be renamed to describe what it holds. Behaviour must not change.

After spawning plants for a group, the replant code charges seeds only when `realPlanted > 0`, the action is not free, and `reqItem` is set. If chest pulling applies, the per-group variable gets the return value of `NearbyChestsCompat.PullSeeds`. That value is the total taken, and `takenInv` and `takenChest` are reported separately through out parameters. Otherwise the variable gets `totalRequiredSeeds`, and that amount is removed from the player's inventory. Either way, the value then goes to `UndoManager.RegisterPlantedBatch` and into the replant debug log line, and into the chest-pull log line as well when `takenChest > 0`.

The problem is the name `deductedChestForThisGroup`. It suggests a chest-only count. A reader could conclude that undo refunds only chest seeds, or that inventory-only replants register zero. Neither is true. The separate chest share already lives in `takenChest` and the running `deductedSeedsChest` sum, so the current name also collides with a real chest-only quantity.

I will rename the variable to `deductedSeedsForThisGroup` everywhere it is used in this block: the declaration, both assignments, the `RemoveItem` call, the inventory accumulation, the `RegisterPlantedBatch` argument, and both log messages. I considered splitting it into separate inventory and chest variables. That would change what undo receives, and `RegisterPlantedBatch` takes a single count, so a plain rename is the right scope. The variable is local to this block, so nothing outside the file should reference it, though a quick search is still worth doing. The log text stays identical.

No behaviour changes. The same values flow into undo and the logs, and the zero default remains for free actions and for groups with no required item. A regression test, if one exists for replant, should confirm two things. First, that `RegisterPlantedBatch` receives the full `totalRequiredSeeds` when chest pulling is off. Second, that it receives the `PullSeeds` return value, the sum of inventory and chest shares, when chest pulling is on.